Across the test suite, every world test sets up the objects the splash scene would normally leave behind by hand. It creates the GameSetup object, fills in the three menu scene names, sets the loading-scene index, and adds a GamesparksManager. Several tests also stub the loading scene in the same way, changing only the tip's loading time. These copies have already started to drift in form. Every test should get these objects and the loading screen from a single shared setup, so a change to them is made in one place.

Right now RaceSetupTests builds the persistent objects inline inside Host.Build. It adds a GameSetupScript with MenuScenes set to SplashScene, MenuScene and LoadingScene, sets loadingsceneIndexInList to 2 through Host.SetField, and adds a GamesparksManager. It also has a private BuildLoadingScene that makes a LoadingScreenManager, wires its four UI fields, and adds a ShowOneRandomImage whose single tip has a LoadingScreenTime of 3. CampaignTests holds a near-identical copy with a time of 1. The GameSetup block is repeated in SaveTests, ControlsLanguageTests, OptionsTests, MenuHubTests, RaceScene, OnlineScene and RaceLevel, sometimes written with Make<> and sometimes with separate SceneField initialisers. Nothing enforces that they stay in step.

I'm adding a shared Scenes helper with two methods. BuildPersistentObjects returns the GameSetupScript, because callers still need it: this file sets LevelDatabase next to it, and RaceLevel sets _currentLevel and other fields on the setup. BuildLoadingScene takes the loading time as a parameter, since that is the only difference between the two copies (3f here, 1f in CampaignTests). I'm not returning the GamesparksManager. OnlineScene needs that instance, and it can find it with FindObjectOfType, which works as long as the helper creates exactly one. Its Setup assignment no longer goes through the GameObject constructor, but the _summaryColor override still applies after it.

The helper has to be called from inside Host.Build, as the inline code was. It has to keep the same object names and field values so scene transitions behave as before. Once this file's local BuildLoadingScene is removed, any helpers that only it used should probably be checked. The existing tests, such as the race setup flow and the scene loads recorded in _loaded, should pass unchanged. That is the check that the shared builder reproduces the parts of the old setup those tests rely on.